The alternative-visual alteration for battle pawns is hard to read because several of its locals have placeholder names. In the setup that gathers the alternative visuals' materials, the fade handler that reads an optional duration, and the helper that packs visibility data for the shader, names like list, componentsInChildren, num, time2 and value hide what each value means. Anyone tuning fade timing has to trace every use to follow it. Please give these locals descriptive names so the fade logic reads plainly. Behaviour must stay exactly the same, and no public members may change.

Three methods in Alteration_PawnAlternativeVisual use generic local names. The first collects materials for the alternative visuals. For each entry in BattlePawnAlternativeVisuals, it calls GetComponentsInChildren<Renderer>(true) so renderers on inactive children are included. The array goes into componentsInChildren, and renderer.materials, the per-renderer instances, are appended to a List<Material> called list. That list becomes battlePawnAlternativeMaterials, and it is an empty array when there are no alternative visuals. The second method reads the fade duration. It defaults to 2f, and a first parameter, cast from a boxed float, overrides it. It is stored in num. On the path where the pawn is not displayed, the current time goes into time2. The third is the shader helper. It builds a Vector4 named value laid out as (target, end time, start value, start time) and writes it to _VisibilityStatus on every material that has that property.

Nothing is functionally wrong here. The names just describe the type or position of a value, not its role. num in particular reads like a count, when it is a fade duration passed both to UpdateMaterialsVisibility and to FadeDefaultVisuals. The plan is to rename list to alternativeMaterials, componentsInChildren to renderers, num to fadeDuration, time2 to time, and value to visibilityStatus, after the shader property it fills. I am keeping this to local renames only. I could also fold the renderer loop into a LINQ expression or pull the duration parsing into a helper, but either would change allocation or control flow in code that runs in battle. That also makes a "no behaviour change" review harder to trust. Fields such as battlePawnAlternativeMaterials, altVisualFadeOutEndTime and altVisualIsFadingOut stay as they are, since other code may depend on them.

Collisions need checking. The helper already has a local named time, but it lives in a separate method, so no conflict. Inside the fade handler I need to confirm nothing else named time is in scope before dropping the 2 from time2. The loop variable renderer already exists, and the new array name renderers is distinct from it. The existing comments about the inactive-children flag and per-renderer instances still hold and stay where they are.

No other file references these locals, so nothing outside this class has to change. The casts, the parameters.Length >= 1 check, the 2f default and the HasProperty guard all stay as written. Those are the things a reviewer should compare.

A test only needs to confirm the behaviour is unchanged. Setting up a pawn with alternative visuals should still collect materials from inactive renderers. Triggering the fade with no parameters should use 2 seconds, and with a float parameter should use that value. While the pawn is hidden, altVisualFadeOutEndTime should equal the trigger time plus the duration. Calling the helper should write a _VisibilityStatus vector laid out as (target, now + duration, current, now), and should leave materials without that property untouched.